In the method that backs up keystone parameters for a collection of projectors, the local list of projectors still to be stored is named `q`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

The method rejects a null `projectors` argument. It then walks the input and collects into a list called `q` every projector whose serial number matches neither an earlier entry in that list nor a key already in `_parameters`. It then rebuilds `_parameters` by concatenating a pair per collected projector, running `StoreWorker` on each during `ToArray`. The logic is fine. The problem is the one-letter name, which makes the duplicate check and the concat harder to follow next to the comments that explain them.

I will rename `q` to `newProjectors` everywhere it appears: the declaration, the `Any` duplicate check, the `Add`, and the `Select` that feeds the concat. The name matches how the comments already describe these as "new" projectors. I won't restructure anything, for example by using a HashSet or `Distinct` by serial, because that could change ordering or the all-or-nothing update on a `StoreWorker` throw. The variable is local, so nothing else in the project needs to change. Existing tests on deduplication and failure rollback should pass unchanged.